When a modsuit device module swaps the held device through its radial menu (for example wrench to clamp) while the wearer's other hand is full, the new device should take the old device's hand. The item in the other hand must stay held.

The modsuit test today only checks that the chosen clamp ends up held after the radial selection. The wearer starts with nothing but the wrench, so any "pick up into any free hand" logic passes even if the swap is fragile. The case that matters is a wearer with both hands occupied. If the new device is picked up before the old one leaves its hand, or is placed without regard to which hand held the wrench, it probably fails or disturbs the other item. I want the swap to reuse the wrench's hand. The test should put a second entity in the other hand and assert that both the clamp and that entity are still held afterwards.

Setting hands up this way in tests means going through SharedHandsSystem with TryPickupAnyHand and TryDrop. Writing straight into HandsComponent.Hands skips the system's own bookkeeping. So the steel chair test in OmuSharedTests needs the same treatment. It should pick up and drop through the system instead of assigning entries to "left" and "right".